The task-result enum in Meldanix.Workflow.Tasks is missing many names that the task executor and task list executor actually return or read, such as task-list ends, loop breaks and move/fork outcomes. Those results cannot be represented or compared reliably. Every name in use should map to a proper value.

The enum ends with entries like ServiceBroker, SuspendExecution and Warning, plus one alias, SuspendTask, which equals SuspendedTask. Results the executors pass around by name have no member, so they cannot be parsed or matched. This covers outcomes like Abort, Break, Exception and the MoveAnd...FromPhase variants. It also covers the lowercase names the task executor uses for task-list ends, such as abortTaskList, breakLoop and skip. I'll give the executor's end names values of their own, because they are distinct outcomes. suspended and ExecutionPaused become aliases of SuspendedTask. breakAllForAllDocuments and breakCurrentDocument become aliases of their PascalCase members, because the task list executor returns those under the names they stand for. Separate values there would split one outcome in two.

Aliases have a cost. Enum.ToString on a shared value may return either name, so any code that writes these names back out probably needs a look. Case-sensitive parsing matters as well, since breakLoop and a possible BreakLoop would differ. A test should parse each new name, check that the aliases equal their targets, and check that the new standalone members are distinct values.